The FreeSWITCH gateway line code does not build against the current telephony framework. It still tests the enabled-line state in the old numeric form, and it carries using-aliases that are no longer wanted. The plug-in should compile again, keeping the same guards on feature setting and the later operation.

Two places in this line class guard an operation with `(base.SimpleState & (int)enumLineStates.Enabled) == 0` and throw `TelException(enumTelErrors.LinePbxInconsistent, Pbx)`. One is the feature-setting path, whose comment says features can only be set on an enabled line. The other comes right after `VerifyInitialized()`. The framework side is being reshaped so that the plug-in calls members in the form it uses them, and the state check is probably meant to go through `Line.LineState`. So I rewrite both tests as `(base.SimpleState & Line.LineState.Open) == 0` and keep the same exception. I also drop the `FmcDevice` using-alias at the top, because that helper type is likely reached another way now. This matches how other files in the plug-in lose their aliases and stale usings.

I still need to check that `Line.LineState.Open` is defined, that it has the same bit meaning as the old Enabled, and that `&` with `SimpleState` compiles without a cast. A test should confirm that setting a feature on a line that is not open still throws LinePbxInconsistent, and that an open line passes both guards.